After the game restarts, or after sound is turned back on, music and button-sound volumes jump to fully on (or fully off) instead of the levels the player saved with the volume sliders. The saved soundVolume and FXVolume settings should survive a restart and a sound off/on toggle.

Right now the startup sound controller reads the "soundOn" int and assigns it directly to bgMusic.volume and buttonSound.volume. Its own comment admits this ignores the saved soundVolume and FXVolume floats. When no "soundOn" key exists, it sets both volumes to 1. soundON also hard-codes 1. So a player who set FX to 0.9 gets 1.0 again the next time the game launches. My fix is to multiply the 0/1 flag by the saved float, defaulting each float to 1 when no value has been stored. The branch without the key uses the floats alone, and soundON restores the floats rather than 1. Multiplying keeps soundOFF working without a separate code path.

The menu test should restart the game after saving levels. It should assert that bgMusic is at 0 and buttonSound is at 0.9. It should also check that the settings progress bars draw from those values, including after leaving and reopening the settings screen. The scroll test's touch delta becomes -1000, probably to follow a touch-direction convention change elsewhere, which still needs a look.